The paged row-range queries in the service classes misbehave when given odd bounds. A start row of zero or less produces a negative offset, and an end row before the start produces a negative row count. Out-of-range requests should return a sensible, possibly empty, page instead.

The paged query for Master_Ilogs today sends LIMIT filaFin - filaInicio + 1 and OFFSET filaInicio - 1 straight to the database. With filaInicio of 0 or below, the offset goes negative. With filaFin less than filaInicio - 1, the limit goes negative. Depending on the engine, that either raises an error or is read as "no limit", which returns far more rows than asked for. I want to clamp both values so they can never drop below zero.

I first compute the offset as Math.Max(filaInicio - 1, 0). I then derive the count from that clamped offset, as Math.Max(filaFin - offset, 0), rather than from the raw filaInicio. This way a start of 0 or less still yields rows 1 through filaFin, not one extra row. For any filaInicio of 1 or more and filaFin of at least filaInicio - 1, the result is the same as before. An inverted range now gives an empty list. The same pattern sits in many sibling services (Cat_TipoUso, Cat_DirLocal, Master_Anexos and others), so I apply the identical expression everywhere. Tests should cover a normal range, a start of 0 or a negative start, and an end before the start.